In the pedidos list, each row's estado ComboBox does not show or change its selection, and the row's Guardar button does nothing. Both bind to view-model members under names that no longer exist. The selected state should round-trip, and Guardar should save the pedido.

Each row in this part of MainWindow builds its controls in code. The estado ComboBox takes its items from "Estados" and binds SelectedIndex to "EstadoIndex". The guardar button uses a FindAncestor RelativeSource to reach the nearest ItemsControl and binds to "DataContext.GuardarEntidadeCommand" there. The view models are being reshaped alongside this file. The row now probably exposes an index property called "Estado", and the window view model probably exposes "GuardarPedidoCommand". Avalonia string bindings to a missing path fail quietly, so the two controls go inert without any visible error. I'm renaming only the binding paths and the comment that refers to the property. I'm not switching to compiled bindings because the rest of this code-built UI uses string bindings throughout.

The selection is a position in Estados, so Estado must stay an integer index that follows that list's order. I should check that the property's type is int and that the command's CanExecute and parameter still match. A test should load a row, check that changing SelectedIndex updates Estado, and check that clicking Guardar invokes GuardarPedidoCommand on the window's view model.